The status window that Form1 shows and hides follows printer replies. Form1 calls its update and close handlers from the thread that reads replies, not from the window's own UI thread. That cross-thread access can throw or leave the window in a bad state. Status updates and hiding should work reliably whichever thread they come from.

Right now `tomovedata` builds its array from `PrinterSettings.Status1`…`Status8` and more, then updates the window. `toenddata` just calls `this.Hide()`. Form1 invokes both from the reply-reading thread, per my reading of the call sites. WinForms controls must only be touched on the thread that created them, so both handlers are unsafe as they stand. I want each handler to check `InvokeRequired` and, if it is true, re-post itself with `BeginInvoke` using the same sender and args, then return.

I prefer `BeginInvoke` to `Invoke` so the reply thread never blocks waiting on the UI. With `Invoke`, a UI thread that is itself waiting on the port could deadlock. Marshalling inside the handlers, rather than at every Form1 call site, keeps callers simple. One edge case needs a look: `BeginInvoke` throws if the window's handle doesn't exist yet. A test should drive replies from a background thread and check that the window shows the status and then hides, with no cross-thread exception. The UI test helper that finds visible forms should probably skip Form1 so it picks this window.